The permission-checking code is hard to read and search because its names are inconsistent and some are misspelled. Examples are `AddComplextChecking`, `conditionOpreator` and `checkFormMain` (which means "check from main"). Cryptic names like `bcd`, `pcd`, `l` and `now1` also appear. Casing is mixed: lower-case method names such as `getKeyNameByName` sit next to a PascalCase local `SimpleChecking`. I want these names brought in line with normal C# conventions across the permission implementation so the code is easier to maintain. Permission-check behaviour must stay exactly as it is.

The code in `PropertysCheckInfo` and the condition translator works, but the naming gets in the way of reading it. The backing field of `Value` is a bare `value`, which the constructor writes as `this.value`. `AddsimpleCheckPropertyName` has a lower-case "s" in the middle. `GetEntityInfo` takes parameters called `bcd` and `conditionOpreator`, and `getKeyNameByName` starts with a lower-case letter. Inside `TranslateAuthorizeCondition`, a local flag is named `SimpleChecking` like a property, and the timing variable is `now1`. The builder's `AddComplextChecking` is misspelled, and `ComplexCheckData` exposes `isLinkProperty`, `linkPropertyName` and `checkFormMain` in camelCase. The last one says "Form" where "From" is meant, which points a reader toward forms.

The cause is accumulated inconsistency, not a defect, so the fix is purely a rename. In this file I use an underscore prefix for the field (`_value`), as the neighbouring fields `_linkPropertyNames` and `_changePropertyNames` already do. Methods get PascalCase. Parameters get descriptive names: `builder` matches what `TranslateAuthorizeCondition` already calls its `PermissionCheckDataBuilder`, and `conditionOperator` fixes the typo. Locals get camelCase, with `startTime` replacing `now1`. I leave `condition.Operater` alone, because it belongs to `AuthorizeCondition`, which I'm not touching here.

I could keep the old names as forwarding members or mark them obsolete, but that seems unnecessary. `AddsimpleCheckPropertyName`, `GetEntityInfo` and `getKeyNameByName` are internal, and `ComplexCheckData` is an internal class. `AddComplextChecking` is declared public, but `PermissionCheckDataBuilder` looks like an internal helper of this namespace, so I'm renaming it outright. I still need to confirm that no assembly outside this one reaches these members, through a public type or `InternalsVisibleTo`. Shims would only keep the misspellings alive.

Several other places have to move in step. The builder method is renamed in its own class, along with its `pcd` parameter, and this file's call site becomes `AddComplexChecking`. `ComplexCheckData` turns its camelCase members into `IsLinkProperty`, `LinkPropertyName` and `CheckFromMain`. It also renames its own `isModify` field and `getCheckPropertyPath` helper, and uses `builder` as its parameter name. The code that runs the complex checks reads `data.isLinkProperty`, `data.linkPropertyName` and `data.checkFormMain`, so those reads need updating too. The metadata visit callback's `l` becomes `bizFormInfo`. Callers of `AddSimpleCheckPropertyName` and `GetKeyNameByName` elsewhere in the project still need a search, since the compiler will flag any I miss.

The edge case I care about is anything that refers to these members by string rather than symbol. The generated script text `checkPermission(entity, '{0}', param{1}, param{2})` and `results['{0}']` embed condition operators and data keys, not C# member names. The key is still built from `CheckPropertyPath` plus the current count, so the keys the script sees don't change. I should still grep for reflection, serialization or log templates that mention `checkFormMain` or `linkPropertyName`, because those would compile fine and then break at run time. The Chinese log messages and the `EntityState.Deleted` handling stay as they are.

No new test is strictly needed, because behaviour must not change. A clean build is the first check. The existing permission tests should then pass unchanged, especially those covering simple checks versus `BEYOND`/`InterSect`/`NotOperator` conditions, deleted entities, and link properties that are or are not among the changed properties. If coverage is thin, I'd add one test that produces a complex check on a link property. It should pin down that the generated expression references the expected key and that the check still takes the main-entity or linked-entity branch as it does now.